The sample console program, like other parts of the library, relies on newer Visual Basic constructs: a tuple array looped over in For Each and the inline If operator. These keep it from building wherever the project is held to a plainer language level. The program should build there and still behave exactly as it does today.

The program fills the "name" field with the third argument when one is given, and otherwise with "World". It then loops over an array of tuples that pairs FDFType.FDF with "data.fdf" and FDFType.xFDF with "data.xfdf". For each pair it calls FDFSavetoFile and prints "wrote" plus the target path when the call succeeds. Tuple literals and the inline If are the parts that need the newer compiler and probably the ValueTuple support. The rest of the library is moving away from lambdas, LINQ, object initializers and If() for the same reason, so this file has to follow along.

I could keep a loop over two parallel arrays. With only two outputs, though, writing both saves out in full is clearer and needs no helper type. For the name I set a default variable and override it with a plain If statement. The order of writes and the printed messages must stay the same: fdf first, then xfdf, each printed only on success. The merge into filled.pdf is untouched. A quick check is that running with and without a third argument still writes both files and prints the same lines as before.